Two things in the maintenance service fail silently today. First, when an external tool such as the database dump or the archiver exits with an error, the job carries on as if it worked. A failed archive step can then be followed by cleanup that deletes the only good dumps. Such failures should stop the job with a clear error and leave the dumps in place.

Second, the system-event cleanup writes its cutoff date as day.month.year. A server that reads dates month first, as PostgreSQL does by default, gets the wrong cutoff or rejects it. Retention should work the same whatever the server's date settings are.

ProcessStart builds a ProcessStartInfo, starts the process and, when waitExit is set, calls WaitForExit. It never looks at ExitCode. The comment on the PostgreSQL dump says this outright: the dump tool runs, the call blocks until it exits, and the exit code is not checked. The same is probably true of every caller that waits. The failing-archiver case is the dangerous one. If 7z fails and the job simply returns, the step that follows, probably removal of the plain dump files, still runs. The result is neither a backup nor an archive. I want ProcessStart itself to throw an InvalidOperationException naming the tool by Path.GetFileName and giving the exit code. That way every waiting caller gets the check, rather than each caller checking on its own. When waitExit is false there is no exit code to read yet, so that path stays as it is. I still need to look at each waiting caller. If any tool it runs uses a non-zero code for a non-fatal outcome, that call would now start throwing.

The date problem is in RemoveDbSysEvent_MSSQL and RemoveDbSysEvent_PGSQL. Both format the cutoff as 'dd.MM.yyyy' into the SQL text, so the server's DateStyle or DATEFORMAT decides what the literal means. Under MDY, a date like the 5th of March becomes the 3rd of May, and a day above 12 fails to parse at all. Passing a parameter would be cleaner. But CreateCommand_MSSQL and CreateCommand_PGSQL take a finished SQL string, and changing their signatures would spread the work further. Literals the server reads the same way in every setting are enough here. For SQL Server I use unseparated 'yyyyMMdd', because the dashed form can still be misread for datetime under some language settings. For PostgreSQL I use ISO 'yyyy-MM-dd'. Other cleanups that build date literals the same way need the same check.

I'll update the dump comment so it states that a non-zero exit code throws.

The tests should pin down both behaviours. The first points the archiver path at a program that always fails and asserts that the backup job throws InvalidOperationException. It then asserts that the .bak files are still in the folder. The second sets the role's DateStyle to 'ISO, MDY' and clears the connection pools so the setting takes effect. It then reruns the existing deletion tests and restores the setting afterwards.